The MzTV lookup web methods crash with a NullReferenceException when the user ID, user name or role name has no matching row, for example a user with no role. An unknown or role-less user should get an ordinary empty result, not a server error.

GetMzTVForUser(UserID), GetMzTVForUserName and GetMzTVForRoleName each run a single-value query through ado.ExecuteScalar and call .ToString() on the result. When the query finds no row, ExecuteScalar returns null, so the call throws before GetMzTVForUser(UserID, roleID) or GetMzTVForRole is ever reached. This happens for a user with no entry in aspnet_UsersInRoles, an unknown user name, or an unknown role name. That is probably more likely now that the tests create non-admin users and reject some admin actions.

The fix I want is Convert.ToString in place of .ToString(). For null, Convert.ToString(object) gives an empty string, so the downstream methods get "" as the ID. I prefer this to an explicit null check with an early return in each method because it keeps the current structure and lets the existing overloads decide what an empty ID yields. I still need to check that those overloads handle an empty ID cleanly.

A DBNull value also converts to an empty string. A test should call each of the three methods with a nonexistent user ID, user name or role name and with a user who has no role. Each call should return without throwing.